The Coupons report leaves out coupons that come from a series made through Coupons > create series. Such a series keeps its date, value and validity on its header only, not on each coupon line, so its coupons fall outside the report's period and show no value or end date. Staff who run the report for a day on which they made a series should see every coupon in it, with the series' value and validity. The link from the report to the sale screen should keep working for these coupons.

The "Coupons" case in the report builder reads only CouponLines. It keeps rows whose dtCreated falls in the period and shows each line's own cValue and dtValidEnd. A series created through the coupon screens probably writes its lines without a date, value or validity, because those sit on the CouponHeader row. Such lines then fail the period filter and drop out. Any that did get through would show empty value and end date columns.

My plan is to LEFT JOIN CouponHeader on iItemId, iSeriesId and iCouponId. The line's own dtCreated, cValue and dtValidEnd win when present, and the header's dtUpdate, cValue and dtValidEnd fill them when not. The period filter has to use the same combined date, or the join gains nothing. ORDER BY can sort on the dtCreated alias. I could instead copy the header's values onto each line when a series is created. That would leave series already in the database missing from the report, and it would store the same data twice. Reading through the header fixes old and new series alike. A LEFT rather than inner join keeps lines that have no header, and lines with their own values come out unchanged.

The existing test builds its data with raw inserts that bear little resemblance to what the app writes. The test never checked the report's rows, only its sale link, so this gap went unnoticed. I want the test to build the series the way the app does, through CCouponHeaderLine.InsUpd, with a value of 150, validity from today to 2030-01-31, serials from 5001, and a quantity of 2. The test should then check three things. The report for today has exactly two "Line" rows. The 5002 row shows series 1, value 150, status 0 and end date 2030-01-31. The sale link is still present. I will collapse whitespace between tags before matching, so the check does not depend on how the HTML is laid out.

Built this way, the unsold coupon's iClientId probably comes out as 0 rather than null. The final check on CouponLines after the sale should then expect "5002 0 0". It also still needs a look whether the header's dtUpdate really lands on today, so that the one-day period covers it.